Restarting an auto-blink, for example after its colours change, leaves the old blink behind. The handle is dropped without being killed, and group bookkeeping is not cleaned up. Grouped blinkers also keep their handle alive after they are stopped. A restart or stop should leave no leftover blink running.

Today the restart path checks `blinkerhandle`. If it is running it calls `stopBlink()`, then sets the field to null as a hack to force a full restart before calling `StartBlinking()`. It never calls `killBlink()` and never touches `blinkerGroupsDict`, so the old handle lingers and a grouped entry can stay registered. `StopBlinking` has a related gap. Its handle teardown sits in an `else if`, so when the blinker belongs to a group it only removes the group key and never stops or kills `blinkerhandle`.

I'll have the restart path call `StopBlinking()` so there is one teardown routine, not a second, partial copy. Inside `StopBlinking`, I'll make the handle check a plain `if`, so the handle is stopped and killed whether or not the blinker is grouped. I still need to confirm that `StopBlinking` clears `blinkerhandle` afterwards. The old restart nulled it, and `StartBlinking` probably relies on that to create a fresh handle. A test should restart a grouped and an ungrouped blinker and check that only one handle is active and the group entry is rebuilt cleanly.